Editing a field of a copied memory entry does nothing to the copy. The edit lands on the object the copy was made from, so writing the copy sends its old value. A field edit on a copied entry should change that entry's own data and be written by it.

The copy constructor takes the value, the byte size and the state from the source entry. But it assigns m_subFields straight from entryData.DisplayableFields. That list is shared with the source, and each RegisterField in it still refers to the source object. Setting a field's Value therefore changes the source's m_data. The copy's own m_data stays as it was, and its WriteTarget sends the unedited value. Copying the ArrayList alone would not be enough, because the field objects would still point at the source. Each field has to be rebuilt with this object as its owner, keeping Name, Description, StartBit and EndBit. The RegisterField constructor with the owner-first signature probably supports that, though I should confirm it has no other state worth carrying over.

A test should copy an entry out of the grid and set one displayable field, for example a single R/W bit. It should then call WriteTarget and check the bytes in target memory: the low byte should change from 01 to 03 while the rest of the word stays 60 34 00. It is also worth checking that the source entry's data is left untouched.